Links inserted by the HTML add-on keep their code as HTML attributes (href="url"). When such a document is saved as RTF or DOCX, that attribute text is written as the field instruction, so the link is broken in other programs. Saved links should be proper HYPERLINK fields.

Today the RTF writer puts e.FieldCodes[f.FieldCode] straight into \fldinst. It does this for every run whose FieldCode is greater than 0 and less than the table's count, unless the run is list text (FIELD_LIST_TEXT). For real fields that works. A link made by the HTML add-on, though, stores href="url", which is not an RTF field instruction. The DOCX writer has the same fault, since it passes the raw entry to ParseHyperlink and instrText. I want one place on the control, FieldCodeText(code), that gives a field code in its RTF form. It turns href="url" into HYPERLINK "url" and href="#name" into HYPERLINK \l "name", and leaves every other code alone. This mirrors LinkHref, which goes the other way.

A single converter beats patching each writer separately, and the DOCX writer then turns these links into w:hyperlink through its existing ParseHyperlink path. In RTF the converted text still goes through Escape, and the range check on FieldCode stays as it is. A test should save an HTML-style link and find HYPERLINK "url" in \fldinst. It should also check the \l form for "#name", and that an ordinary field such as MERGEFIELD is written unchanged.